The thermal resistance shown in an assembly's edit dialog is wrong when the assembly contains a slightly ventilated air layer. The calculation meant to decide whether that air layer is capped at 0.15 does not weigh the layers beyond it. The dialog should show the resistance with the air layer capped whenever those layers resist more than 0.15.

When a layer is a slightly ventilated air space, the code loops over the other layers (iMissingOne indexes them), calls CalcR on each with the heat direction, and sums a resistance into iRsec. If iRsec exceeds 0.15, the air layer's R_Layer is set to 0.15. The bug is that the loop adds iLayer.R_Layer, the air layer's own resistance, instead of iMissingLayer.R_Layer. So iRsec ends up as the air layer's value times the number of other layers, and it has nothing to do with what those layers actually resist. The fix is to sum iMissingLayer.R_Layer, since CalcR has just been called on that layer. The cap condition and the 0.15 limit stay the same.

The test should use a case where the old sum stays under the limit but the real one does not. I'll use 10 cm at conductivity 1, then 5 cm of slightly ventilated air (about 0.08 upwards, per the comment), then 2 cm at 0.04, which gives 0.5. That layer alone is over 0.15, so the air layer should count 0.15. The test opens the dialog from the component assembly page, reads label_RValue, and expects it to end in ": 0.75", which is 0.1 + 0.15 + 0.5.